In stopSymbolAni, a scatter symbol (512) that lands at a grid position of Reels.Count or higher indexes the per-reel scatter arrays past their length. Scatter marking should work for every position on the grid and always flag the reel that the scatter sits on.

The loop walks sd.syms by flat grid position i and uses i directly as the index into isScatterIndex and as lastScatterIndex. Those are per-reel, and isScatterIndex is reset in a loop just before this one. syms is laid out row-major, so only the first row has positions below Reels.Count. Any 512 in a later row writes past the end of the array. The fix is to map each position to its reel with i % Reels.Count, which is the column in a row-major layout. I use that same reel index in all three places: the first-two branch, the else branch, and lastScatterIndex. That way later code that reads lastScatterIndex gets a reel number and not a grid position.

Two scatters on one reel in different rows now both point at the same reel. iSceatter still counts them separately, so the "first two" logic counts symbols, not reels. I leave that as it is. A test should put scatters in the second and third rows and check that the right reel flags are set and that nothing goes out of range.